Callers in the data-access layer need to find which band of a range table a value falls in, and what that band is worth, at a given effective date. Right now nothing answers this, so the callers that rely on it cannot work. We want the lookup to use the table version in force on the date given, or today when no date is given. When no band holds the value, it should fail with error code 45 and a clear message.

The class already wraps parameter reads like CR_fGetParamGEF and reports failures through the shared _CR_CodErro, _CR_MsgErro, _CR_OndeOcorreu and _CR_TipoErro fields, with Falha for unexpected exceptions. What is missing is a range-table lookup against TABELA_FAIXA. The callers pass a start and end value, a mode that is always 0, an effective date as an untyped Object, and a table code, and they expect the band's value back through a ByRef Double along with a Boolean result.

I'll do it as one parameterised query through the existing Valor helper rather than loading the table and looping in code. The band must satisfy tfxLimInferior <= pValorIni and tfxLimSuperior >= pValorFim, so the whole interval has to fit inside a single band. The version comes from a subquery taking MAX(tfxDtVigencia) at or before the date. The date goes through CRLib80.CRBiblioteca.LeData, and when that gives nothing I fall back to Today. The table code is concatenated with "" so that a Nothing code becomes an empty string. Since every caller passes 0 for pModo, I accept it and leave it unused rather than guess at other modes.

For edge cases, a missing row or a DBNull value sets code 45 with TipoErro 1 and returns False, leaving pVariacao alone. Any exception goes through Falha. Tests should check that a value exactly on a limit is included, that an older version is ignored once a newer one applies, that a date with no version before it fails with 45, and that a Nothing date uses today's version.